The FilterManager methods that build a report's filter and handle custom data loading have unreadable names (ywrWABk8EC, PheWWcRhPR). Every call site is hard to understand and review. These methods should have descriptive names that say what they do, so the report/filter wiring reads clearly.

In this file, the BuildFilterForReport helper casts its arguments and calls FilterManager.ywrWABk8EC with an INo1Report. ApplyCustomLoadFilter calls FilterManager.PheWWcRhPR with a string name and CustomLoadDataArgs. Nothing in those names says what they do, and the same calls are repeated in a sibling helper, through RaiseCustomLoadData and ProcessReport. I'm renaming the two methods on FilterManager to BuildFilter and LoadData, because those names match what the callers use them for. Behaviour doesn't change: the casts, the argument order and the return of the built filter all stay the same.

A rename only works if every caller moves at the same time, or the build breaks. So I'm updating this file, the sibling helper file and the FilterManager definition together. The same cleanup also fits TreeGridMg.nk1alXTi7F, which I'm renaming to BuildFilterControls where the filter panel is rebuilt. I still need to search the whole project for any other references, including reflection or string-based lookups, which the compiler would not catch. Tests only need to confirm that it compiles and that building filters and custom loading behave as before.